The view model that sends the startup details (sync configuration, app version and operating system) no longer compiles. It names the iOS operating-system value with the wrong casing, and it lacks the views namespace it now needs. The project must build again so iOS devices are reported correctly.

The view model builds a payload inside a try block. It sets SyncConfiguration to whether syncConfig equals SyncConfigurations.StartupSyncConfig, and AppVersionNumber from Xamarin.Essentials.AppInfo.VersionString. It picks OperatingSystem by comparing _deviceService.RuntimePlatform with Android. If they match it uses OperatingSystemType.Android, otherwise OperatingSystemType.Ios. The enum member is probably spelled iOS, so the Ios reference does not resolve. The file also needs JalviVo.Views in scope, since page classes such as ProductsPage and RegisterPage live in that namespace. Another file gains the same using at the same time.

I could rename the enum member to Ios instead. That would spread to every other use, and to any value already stored or sent under the current name. Using iOS here is the smaller change. The ternary still sends every platform that is not Android down the iOS branch, and I leave that as it is. A test should pin down two cases: a non-Android RuntimePlatform yields OperatingSystemType.iOS, and Android yields OperatingSystemType.Android.